Several damage and skill calculations in CharacterStatus carry casts that do nothing: the wheel 30004 damage share, the two trap hits that take a tenth of MaxHp, and the weapon slow-down percentage. They make readers wonder whether integer or float arithmetic is intended, and they invite "fixes" that would change game balance. The goal is for these expressions to read plainly, with no change to any computed number: same truncation, same float results, same displayed hurt text.

I'm removing four casts that are no-ops. In the wheel 30004 branch, `(float)damage * ratio` multiplies an int by a float `ratio`, and C# already promotes the int to float, so `damage * ratio` gives the same float before the outer `(int)` truncates it. In both trap paths, `(int)(MaxHp / 10)` wraps an expression that already assigns straight into an int. For that to compile without the cast, `MaxHp` has to be int or implicitly convertible to int. I expect it's int, but I still need to check its declaration. If it were long or float, dropping the cast would break the build or change the meaning. The integer division by 10 still truncates toward zero exactly as before. In the slow-down calculation, the `(float)` on the parsed sum does nothing because dividing by `100f` already forces float division.

I'm keeping every outer `(int)` truncation and the `100f` literal, because those are what set the behavior. I'm not touching anything else near these lines, such as the unclamped Hp in the trap handler, because this is a readability cleanup and not a balance change. Any overflow in `int.Parse(...) * addCount` happens in int arithmetic both before and after, so that doesn't change either.

A test should pin the numbers rather than the syntax. A trap on a character with MaxHp 95 should still subtract 9 and show "-9". The wheel share should still truncate, for example damage 7 with ratio 0.5 leaves a share of 3. The speed-down value should still be a fraction, for example init 30, delta 5 and addCount 2 give 0.4, not 0.